When a user opens the calculator from the floor-surface adjustment field's button, types an expression and confirms, the result does not land in that adjustment the way it should, and the calculator does not reliably close. The computed value should feed the adjusted floor surface, the adjustment field should hold the difference from the raw surface, and the calculator should be hidden.

The scenario I want to pin down is a room typed in with LongueurPi at 10 and LargeurPi at 12, so the raw floor surface is 120. The user clicks into the aju_surfacePlancher editor and presses its right-side button, which brings up the shared calculator held in VarGlob.calcuGlob. They press 3, *, 4, = and leave the field. After that I expect fen.PlancherVal to be 132, the Tag of aju_surfacePlancher to be 12, and calcuGlob to no longer be visible. The Tag stores the adjustment, which is the calculator result itself, rather than the adjusted surface. If the path from the calculator result back into the editor, through the exit-edit handler and into the adjustment, is missing or passes the wrong value, one of those three checks fails. The fix probably belongs in that button or result handling, and it still needs a look.

I drive everything through Ui.Executer on the UI thread. I call OnMouseDown on the inner TextBoxBase and PerformEditorButtonClick by reflection, because those are the real events a click raises and setting Value directly would skip the path under test. I use ExitEditMode(False, True) to close editing the way a focus change would. I also check the calculator's visibility, since a calculator left open would interfere with later tests that share VarGlob.